Two collection behaviours need fixing. `RecentFileList` should keep paths ordered from oldest to newest. Re-adding a path should move it to the newest end, and going over `MaxItemCount` should drop the oldest. Separately, in `TimedObservableCollection`, putting a sticky item into an existing slot makes it expire later like an ordinary item. Sticky items should never time out, however they enter the collection.

The current recent-list test expects a repeated path to jump to the front, giving b, a, c after adding a, b, c, b. I want the opposite convention: a repeated path goes to the newest end (a, c, b). Adding another path past a `MaxItemCount` of 3 should then evict from the oldest end (c, b, d). I'm renaming the test to match. The list's add and eviction logic probably needs reworking to this order, and anything that reads it for display still needs a look.

For the timed collection, the replace path sets `item.Timed = false` and unconditionally schedules `Task.Delay(TimeSpan)` to mark the item timed, ignoring `Sticky`. The fix is to guard that delay with `!item.Sticky`. The test has to reach this path by replacing a slot, not by adding a sticky item directly. So it adds "troca", replaces index 0 with a sticky "fica", then adds "some" and a sticky "fechado" that gets closed. It waits until "some" at index 1 is timed, then sleeps a bit longer, so any wrongly started timer on "fica" would have fired. After `ClearTimeds`, exactly one item should remain.